The contestation report tests seed their history observations with plain ASCII text such as "Ponto nao coletado". Real users type Portuguese with accents, so the tests never check whether an accented observation stored in the database reaches the reports intact. Text could be mangled or encoded inconsistently in the grids and in the PDF exports, and no test would notice. The shared contestation fixture should include accented text, and the report tests should pin down exactly how that text appears in the HTML the reports return.

Right now the shared fixture inserts the first contestacao_historico row for contestation @c1 with the observation 'Ponto nao coletado'. Several report tests assert on that exact string inside the grid HTML. Because the value is pure ASCII, any encoding step between MySQL and the page is invisible, and so is any step between the page and the PDF export. A wrong connection charset, a double escape or a missing escape would all pass.

I'll change that one observation to 'Ponto não coletado' rather than add a separate accented row. That row already feeds every contestation report (the analytic, the prefecture one and the grids with rowspans), so one edit covers all of them. It also leaves the row counts, dates and users the assertions rely on untouched. The other observations, like 'Rua fechada' and 'Lixo na calcada', stay as they are, and one accented value is enough to exercise the path.

The dependent assertions then have to say what the reports actually emit. The grid HTML appears to encode non-ASCII characters as numeric entities, so those tests should expect "Ponto n&#227;o coletado" and not the raw character. That fixes the output format exactly rather than accepting either form. Two things still need a look: that the test source file is saved as UTF-8, and that the test connection's charset lets the literal round-trip through MySQL. Otherwise the fixture itself would store garbage, and the failure would look like a report bug. The PDF export checks that run pdftotext over these same exports should also keep passing with the accented data in place.